The sine-wave parameter curve returns only the oscillating offset and ignores its base value. Every animated property therefore swings around zero instead of around its configured base. The curve should oscillate around the base, so that values set through this curve mean what they say.

Right now the active branch computes rad as frame divided by cycle times TwoPi, and then returns Math.Sin(rad) times param. That is the offset alone. paramBase is returned only on the fallthrough path. The comment even admits that the base is ignored. So whatever property is driven by this curve snaps back toward zero while animating and jumps to paramBase once the curve stops. The fix is simply to add paramBase to the sine term. Then the active value ranges over paramBase ± param, and it meets the fallthrough value at the phase points where the sine is zero. I also need to update the comment so it stops claiming the base is ignored.

The cycle-of-zero division stays as it is, and I leave it documented. Callers that currently add the base themselves to compensate would now double it, so I need to check the call sites. A test should pin a nonzero paramBase and assert the value at frame 0 equals paramBase, and at a quarter period equals paramBase + param.